Pulling a document from the PC over LAN always fails with "This document is no longer ready on the PC", even for documents that are plainly ready. The tablet should accept any document the PC lists as ready to sign, as long as it is tablet-visible, not a private draft, not superseded and not deleted.

The pull check in LanSyncService throws StoreConflictException unless incoming.Status equals DocumentStatus.Completed. A completed document has already been signed, so it is not what the tablet pulls. The code around it now uses DocumentStatus.ReadyToSign as the ready state: MainPage compares against it, and the new field-placement test expects ReadyToSign once areas are placed. So the gate rejects exactly the documents the department list offers. I change only that one comparison to ReadyToSign. I keep the other conditions as they are: a missing file, TabletDisabled, IsPrivateDraft, a non-null SupersededByDocumentId, or membership in DeletedDocumentIds.

I do not relax the gate to "any status but Draft". A Signed or Synced copy on the PC should still count as having moved on. A test should pull a ReadyToSign document and see it accepted. It should also check that a Signed document, a superseded one and a deleted one each still raise the conflict. I should also search for other spots in the project that still compare against Completed, Ready or Active for the tablet-ready meaning.